Tidy up the comments in the PDF exporter. The class summary is split across two terse lines that read like a scratch note. The inline comments carry step numbers that add nothing. The goal is clearer documentation of what the exporter does, with no change in behavior.

PdfExporter.ExportAsync writes the full HTML for the document into a fresh temp folder as print.html, using HtmlExporter.WriteHtml. It then creates an offscreen host Window for WebView2 and prints the page to PDF without showing any UI. The class summary states this in two fragments, one of them phrased as a requirement ("Only requirement: md → html → PDF"). The step comments are numbered "1." and "2.", which goes stale as soon as a step is added or reordered. I'll merge the summary into one descriptive sentence: a hidden WebView2 prints the exported HTML page to PDF, with no UI shown. I'll also drop the numbering and keep the substance of each comment.

I'll keep the comment about the per-call temp folder, because it explains why concurrent exports don't clash. I'll also keep the warning that the host window must not be zero-size, since SVG and KaTeX need a real surface to render. I'll change no code, so no test needs to change. Any later numbered step comments further down should probably lose their numbers too, for consistency.